The CCD hint builder hardcodes code system OIDs and names as string literals in several places: the SNOMED OID in both the US Core concerns dictionary and the care plan concerns dictionary, and the ICD-10 OID and name where problem codes are written. The same values are repeated and can drift apart. These spots should draw their code system identifiers from the project's shared code system definitions, so each OID is defined once and stays consistent. The emitted XML must not change.

Today the code builds two dictionaries of concern terms, `snomedUsCoreConcerns` and `careplanUsCoreConcerns`. Each maps a term to a tuple of code system OID, code system name and code. The "Food Insecurity" and "Nutrition Impaired…" entries carry the literal "2.16.840.1.113883.6.96" in both dictionaries. When a problem has a `Code10`, the code calls `eCode.SetAttributeValue` with the literal "2.16.840.1.113883.6.90" and the name "ICD-10". Copying these literals by hand is how OIDs go wrong, and a typo here would produce output that looks valid but is mis-coded. The project seems to have a `CcdHintCodeSystems` holder for these values. I plan to point at `CcdHintCodeSystems.Snomed`, `CcdHintCodeSystems.Icd10` and `CcdHintCodeSystems.Icd10CodeSystemName` rather than add anything new.

The first thing I have to confirm is that those three members hold exactly the strings they replace: "2.16.840.1.113883.6.96", "2.16.840.1.113883.6.90" and "ICD-10". Any difference would quietly change the generated CCD. I leave the "SNOMED-CT" name strings in the tuples as they are, since I'm not sure there is a matching constant. I also leave the "Health Concern" LOINC entries alone. Their OID deserves its own look later, and folding it into this cleanup would mix a behaviour change into a pure refactor. The `Code9` branch is also outside this pass. Tuple shapes, dictionary keys and the `.ToUpper()` keys in the care plan dictionary all stay the same, so lookups behave as before.

A good test generates a CCD for a patient with a food-insecurity concern, a care plan concern, and a problem coded with ICD-10. It then asserts that the CodeSystem and CodeSystemName attributes match the old literal values. That pins down that the refactor leaves the output unchanged.